Several input forms end up in a wrong state, and the tests do not catch it. In the boundary-condition editor, a piecewise linear function left with zero rows keeps its row counter locked after another point with a constant function is shown. A peak or Heaviside function picked before any data exists, or loaded with an empty list, has no value pair. In the edge editor, the second-end fields and the convection box do not follow a loaded linear convection edge. The tests should also cover a domain corner typed past the int range and the shown text of a loaded Y value.

In ucLTF the counter nudNLFT is only unlocked for the piecewise linear type inside the loop that builds the rows. With zero rows that loop never runs, so the counter stays disabled. A user who sets the count to 0 and then moves away and back cannot add rows again. This is worst when the point shown in between has a constant function, because that path locks the counter. The fix moves the unlock into the type check that runs before the rows are rebuilt, so it no longer depends on a row existing.

The same control also fails for the one-pair types, peak and Heaviside. It sets nudNLFT.Value to 1 and relies on nudNLFT_ValueChanged to size _LTFdata. When events are off, or on a fresh control, nothing grows the list. On a fresh control _LTFdata starts as null. I want the field to start as an empty list, and the one-pair branch should add a single pair itself when the list is empty. Guarding on Count == 0 keeps an existing pair intact. While I am in this method, the rebuild clears pLTF without disposing the old boxes. I will dispose them before clearing so repeated switches do not leave controls behind.

In the edge properties control, cbType.SelectedIndex is set while the handler does not run, so dtbT2 and dtbC2 keep whatever enabled state they had before. After Add leaves them disabled, selecting a linear edge still shows them locked. Running the handler by hand would also raise change notifications during loading. So I set the enabled state directly from whether the type is linear. The defined-load-type branch only sets cbLoadType.Text, so gbConvection also gets its enabled state set right there from whether the text is convection.

The tests in this file should pin each behaviour through the UI, as the existing ones do. In the edge test, right after Add, dtbT2 should be disabled. After selecting list entry 0, which is the linear convection edge typed in earlier, dtbT2 and gbConvection should both be enabled. In the boundary-condition test, I take the concentration ucLTF and switch it to PiecewiseLinFunction. Then I set nudNLFT to 0, select list entry 0 and then entry 1, and assert that nudNLFT is enabled. After the form closes, I create a bare ucLTF, pick PeakFunction on it and expect exactly one pair in LTFdata. Calling Actualization with an empty list and HeavisideLTF should also leave exactly one pair. Assert.Single states that intent better than a count.

Two smaller checks belong in the geometry tests. For the domain corners, typing a number well beyond the int range into the last IntegerTextBox should leave its value at the highest point number, which is 4 here. It must not overflow or keep a junk value. After reopening the geometry form, the third Y box already checks Value equals 1. Its Text should also read "1", so the shown string and the value agree. The fixes for these two live in the text box controls, and I still need to confirm there that the clamp uses the configured maximum.

Edge cases to keep in mind: the ListBox found by Ui.Find is probably the only one in each form, so selecting by index is safe there. The order of the existing typed values must stay as it is. The PiecewiseLinFunction unlock must not affect the constant or -1 branches, which still set the counter themselves. The Value = 0 reset for -1 also stays.